Several identifiers in the Fennetro code carry spelling mistakes in their German names. Examples are the calibration-integral accessor "Kalibierintegral", the calibration-end flag "bKalibierungEnde", the self-test reader "readSelbstest", the status refresher "RefreshDatenauslesestauts" and a region named "Tabcontorl". These make searching and reading the code harder, and they invite new code that repeats the wrong spelling. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In this file, the calibration write path calls alcoSetGetKalibierintegral(true) after setting the calibration concentration and the date and time. The timerKalibrierung tick handler works with bKalibierungEnde. It disables the timer and clears the flag. If serialPortAlco has bytes waiting, it sets the flag and calls kalibrierungEnde_Alt. It re-enables the timer only while the flag is still false. That logic is fine. Only the names are misspelled, since "Kalibrierung" needs the second r. The fix is purely a rename, so the timer semantics, the order of the bKommunikationOK chain and the comments stay as they are, apart from the identifier named in the comment.

Because these are identifiers and not strings, every use has to change together or the build breaks. That means the field declaration, the public alcoSetGetKalibierintegral method and its read-path caller, readSelbstest and its two callers, and RefreshDatenauslesestauts along with the refreshStatusDelegate that points back to it. The "Tabcontorl" region label is cosmetic. alcoSetGetKalibierintegral is public, so anything outside the project that binds to it by name probably still needs a look. Reflection or designer references also need a search. A clean build is the main check. A test could drive the timer tick with and without pending bytes and confirm that the flag still controls whether timerKalibrierung is re-enabled.